When computing maximum values for several auto-increment fields with the where option on, each field's where clause gets stacked onto the shared source. So the second field's maximum is also filtered by the first field's clause, and so on down the list. This can give wrong maximums and then wrong generated values. Each field's maximum should be filtered only by its own clause.

Right now GetMaxValues loops over the fields. When useWhere is true, it reassigns the `source` parameter to a Queryable.Where call wrapping the previous `source`. That means every iteration builds on the last one. The Max expression for the nth field runs over a source carrying n where clauses, and the doc comment even describes this piling-up as the behaviour. The cause is reusing the same variable across iterations. The fix is a per-iteration local, fieldSource, that starts as the original source and gets the where applied to it, with the Max call built on top of that. I'd rather do this than rebuild the where chain or reset `source` at the end of the loop, because a fresh local cannot leak between iterations. The doc comment also needs rewriting to describe the independent behaviour.

When useWhere is false, fieldSource is just the source, so nothing changes there. With a single field the result is also the same as before. A test should use two fields whose where clauses exclude each other's maximum rows. It should check that each field's maximum equals what its own clause alone returns, not the narrower intersection.